Several small leaks and path bugs need fixing. Saving to a text file goes wrong in three ways. A name ending in ".TXT" is not recognised as a text file. When ".txt" is added, the dots are stripped from the folders in the path as well as from the file name, so the path breaks. A path containing a space reaches the helper program as several arguments.

If the helper cannot start, the screen keeps waiting and never shows the list. Opening Device Manager leaves a process object behind, and each registry read leaves its key open.

All of these should behave correctly, and nothing should leak.

When the save dialog returns, the handler checks `file.FileName.EndsWith(".txt")` with the default comparison, so "Report.TXT" fails the check and is renamed. The rename calls `Replace(".", string.Empty)` on the whole `FileName`, which is a full path, so a folder such as "my.data" loses its dot and the file goes to a path that probably does not exist. The name should only lose dots in the last segment. I'll split the path with `Path.GetDirectoryName` and `Path.GetFileName`, strip dots from the file part only, append ".txt", and join the two with `Path.Combine`. The check itself should ignore case (OrdinalIgnoreCase), so ".TXT" is kept as it is. The helper is started with `Process.Start(toExeFullPath, file.FileName)`. A space in the path splits it into several arguments. Wrapping the path in double quotes keeps it as one argument, and a Windows path cannot itself contain a quote.

In `OpenDeviceManager`, a `Process` is created, the hidden cmd runs and exits, and nothing ever disposes the object. I'll set `EnableRaisingEvents` and dispose the process in its `Exited` handler. The call doesn't wait for cmd, so disposing at exit is better than blocking with `WaitForExit`. In the catch that logs a failed helper launch, only the exception is logged, so the screen waits for a result that never comes. Calling `ToReadRegistry()` there builds the list from whatever the registry already holds. In the registry-read method, the key opened on each call is never closed. A `finally` that closes `registryKey` when it is not null covers both the success path and the exception path. The DPI code has the same kind of leak: the DC it gets from `GetDC` should be released with `ReleaseDC` once the width has been read.

Tests should pin down four things. "Report.TXT" is unchanged. A path like "C:\a.b\report.log" becomes "C:\a.b\reportlog.txt". A chosen path with spaces reaches the helper as a single argument. With the helper missing, the list is still filled from the registry.